The arithmetic operators form and the table form don't compile. Their control properties and event code use fields that are never declared: the backing controls, the components container, and the selected-operator state. These declarations need to exist so both form programs build and can be exercised by UI tests.

The frmArithmeticOperators partial class exposes properties such as Label1 whose getters return _Label1. Its setters are synchronized and probably rewire event handlers. No declaration of _Label1 or the other underscore-prefixed controls appears in this part. The same goes for the components container and the WhichOne integer that records which radio button is chosen. The compiler therefore rejects the class. frmTable has the same gap for _Label1, _lblResult, _txtNumber, _txtResult, _btnCalc, _btnExit and components.

I'll declare the fields at the top of each class, typed to match their properties: Label, TextBox, GroupBox, RadioButton and Button. I'm not rewriting the properties as auto-properties, because the setters probably carry event wiring that I want to keep. The designer code still needs a look to confirm it assigns these fields. The tests should check that the plus operator is active at load, and that each operator gives the expected result. For the unary operators, the second operand should be cleared. Switching from a unary operator back to a binary one should use the binary operator, and Exit should dispose the form.